The shop test gets its 2550 coins by writing them straight into saved preferences. This skips how players actually earn coins. It should reach that balance by playing levels, so it checks that coins are earned, saved and shown in the store.

Right now ShopShowsPricesOwnedItemsAndBuysAShirt calls PlayerPrefs.SetInt("monedasTotales", 2550) and then taps Play and Store. Everything after that is true only if the store reads that exact key. Whether finishing a level ever adds to it is never tested. It also ties the test to a storage detail, when it should test behaviour a player can see. I want the balance built up through the game itself. The test taps Play, then repeats a round seventeen times: tap "Level (1)", call setPointsActual 10 on CanvasGameControl, wait 2, and tap Menu. Only then does it open the Store.

Seventeen rounds should land on exactly 2550. That assumes each finished round with 10 points gives a fixed reward, probably 150, and I still need to check that against the reward logic. The wait has to be long enough for the level to end and bank its coins before Menu is tapped. If it isn't, the total comes up short and the "2550" check on Monedas fails. The later checks stay as they are: shirt prices 800 and 1600, then the purchase. Now they also catch the case where earned coins are never saved or never shown.